The magnet-activation test checks the local counter and the Magnet100 achievement progress, but not the Steam stat "stat_9" that should also track activations. That stat should be verified too. Separately, the pad-follow test breaks whenever the follower's z-position changes, even though only x and y matter.

The magnet test hits all blocks, advances one frame, and asserts that PlayerPrefs "m_magnetActivationsCounter" is 1 and that the Magnet100 achievement progress is 1. It never reads the Steam stat behind that progress. I want a direct assertion: call Steamworks.SteamUserStats.GetStat("stat_9", out int) and expect 1. That catches a stat that is never written even when the achievement progress looks right. This probably depends on the Steamworks test double supporting GetStat with an out int, which I still need to check.

The follow test compares the whole position as a formatted string against a Vector3 of pad x, 2 and 3. That couples it to z and to Vector3.ToString rounding. I'll compare x against the pad's x and y against 2.0f as floats, and drop z. That z check is probably stale or irrelevant now that the follower's depth changes elsewhere. Exact float equality on x should hold because the follower copies the pad's value.